Two problems come up while playing. Pressing I to toggle wireframe mode flips it on every polled frame the key stays down, so a normal press often leaves the mode unchanged or makes it flicker. Locking the workstation or otherwise losing the Direct3D device sends rendering into the generic error path, which logs the error and exits the game. Instead, one keystroke should toggle wireframe exactly once, and the game should survive a lost device and carry on rendering.

The input handler checks keys[Key.I] each poll and toggles device.RenderState.FillMode between WireFrame and Solid whenever the key reads as down. Polling runs many times during one physical press, so the mode flips back and forth. I want edge detection rather than a timer or debounce delay. I'll keep a wireframeKeyHeld field, toggle only when I is down and was not down last poll, and then store the current state of keys[Key.I]. That store must sit after the toggle branch and outside it, so releasing the key clears the flag. The flag is unrelated to the camera and arrow-key handling, which stay level-triggered as before.

In the render method, every exception goes to the catch that creates a GameLogger and, as its comment says, exits with code 1. A DeviceLostException during Present or scene drawing is expected when the screen locks, so I'll catch it first, drop the frame and try device.Reset(pres). While the device still cannot be reset, that Reset throws DeviceLostException again. I'll catch that too and put a marker in the window Text so the state is visible, then retry on the next frame. Whether Reset really reloads resources depends on the device-reset handlers elsewhere, and I still need to check that. A test should show that holding I across many polls toggles the mode only once, and that a lost device neither logs an error nor exits.